Enemies with several fire points only shoot from one of them. Once the attack interval passes, the first valid fire point fires and the rest stay silent, so multi-barrel enemies are weaker than designed. Every fire point should fire together each attack interval.

Right now the attack logic loops over `firePoints` and runs the timer check inside the loop. The first non-null fire point computes the whole-second elapsed `shootTimeLeft` and fires if it has reached `attackSepTime`. It then resets `startTime` to `Time.time`. Every later fire point in the same frame sees an elapsed time of 0 and is skipped, unless `attackSepTime` is 0 or less. The cause is that a shared cooldown is consumed per fire point instead of once per volley.

I'll evaluate the timer and the `target != null` check once, before the loop. If the volley is due, every non-null fire point gets its own `targetDir` set and then `fire`, which probably reads that value. After the loop I reset `startTime` and `shootTimeLeft` once. I'm not giving each fire point its own timer, because the interval is meant to be per enemy. I keep the whole-second truncation.

There is one edge case. If every fire point is null, the timer now still resets, whereas before it did not. With a null target nothing fires and the timer isn't reset, the same as before.

A test should pin down that an enemy with N valid fire points fires N shots per interval and none in between.